The client models reject valid responses and cannot read back their own output. Optional fields such as cardId, clientId, to, time, card, cardType, userData, photoUrl and clientCategory are marked as required-but-nullable. They are also left out of the JSON when null. So whenever the server omits one of them, or a model with a null value is serialized and then parsed again, deserialization throws. These fields should be truly optional. A missing key should simply come back as null, and nothing else about how present values are read or written should change.

Each of these optional properties carries a JsonProperty attribute with Required.AllowNull and NullValueHandling.Ignore. To Newtonsoft.Json, AllowNull means the key must appear in the payload, though its value may be null. If the key is absent, the deserializer raises a JsonSerializationException. NullValueHandling.Ignore, on the serialization side, drops the key whenever the value is null. The two settings contradict each other. A request object built with a null CardId or Time produces JSON with no cardId or time key. Feeding that JSON back through the same type fails the required check.

The same problem hits real traffic. The doc comments describe these values as optional filters or optional data. One says that if the time is not passed, the current server time is used. A server following that contract may leave such keys out entirely, and then the client blows up on a perfectly valid response. The intent was clearly "may be absent or null," and Required.Default says exactly that. It does not demand the key, and it accepts an explicit null. So I'm switching every one of these attributes to Required.Default and keeping NullValueHandling.Ignore as it is.

I considered the opposite fix: keep AllowNull and switch to NullValueHandling.Include. That would make round trips work, but only for JSON this client writes itself. Every outgoing request would gain explicit null fields, and a server that omits keys would still break deserialization. Dropping the Required constraint is the change that matches the documented semantics. It also leaves the wire format for non-null values untouched. Properties that really are mandatory stay on Required.Always, like InstallationCreationTime in the installation model. I'm not touching those.

The properties involved are a mix of nullable value types (int? for CardId and ClientId, DateTimeOffset? for To and Time) and reference types (Card, GoodType, UserData, string PhotoUrl, the IEnumerable of ClientCategory). Under Default, a missing key leaves the constructor parameter at its default. That is null for all of these, so the getter-only properties still end up null. I need to check that none of the constructors reject a null argument, or those types would still fail, just later. An explicit "key": null in incoming JSON keeps working, since Default accepts null as well.

The same AllowNull/Ignore pairing appears across other model files in the client. The data collections in the select responses, the filter fields for services and logs, tooltip, colour, installationName and dayTypeName all have it. Those need the same treatment, or the inconsistency just moves elsewhere. Alongside this, the SelectRequestBase and SelectResponceBase classes are moving from abstract to concrete. That looks like it belongs to the same effort of making these models usable directly. I should also search the rest of the project for remaining Required.AllowNull on optional members.

For tests, I want a few cases pinned down. Parsing JSON that lacks each optional key must succeed, with the property null. Serializing an instance whose optional members are null and parsing the result back must not throw, and must produce an equal object. Serializing an instance with values set must still emit cardId, clientId, to, time and the rest under the same names as before. A payload with an explicit null should deserialize to null too. One negative case is worth keeping: omitting a Required.Always field must still throw, which shows the required check was loosened only where intended.